The DWF page data wrapper calls its native helpers through names like fgo, koy, koz and kpa. Nobody reading the property setters and getters can tell what they do: assign a string, walk a font resource array, or append to it. That makes review and debugging of the thumbnail, preview and font resource properties guesswork. I want these calls to use names that say what each helper does, in line with the other Export_Import and Teigha wrappers, and with no change in behaviour for callers of the public properties.

Today the thumbnail and preview setters copy the path with Module1.fgo and then assign x, y and version field by field. The fonts getter takes a start pointer from Module1.koy and compares it against Module1.koz. It steps 24 bytes per FontResource until it reaches the end and wraps each element in a DWFFontResource that does not own it. The setter enumerates the collection and pushes each element's native object through Module1.kpa. The logic is fine. The problem is only that the helper names say nothing, so a reader cannot tell koy from koz, or spot a begin/end mixup.

In the related wrappers the same helpers are being renamed across Module1. fgo becomes String_Assign there, the page-data array helpers become DwfPageDataArray_Begin, _End and _Append, and the string and page-params arrays follow the same Type_Operation pattern. I'll use the matching names here: String_Assign for both path copies, and DwfFontResourceArray_Begin, DwfFontResourceArray_End and DwfFontResourceArray_Append for the font array. I could leave the short names and add comments instead, but that would leave this file out of step with the others, and comments drift. The declarations in Module1 have to carry the new names. Every other caller of fgo, koy, koz and kpa probably needs a look so nothing still points at a name that no longer exists.

I'm not touching the hardcoded 24-byte stride, the do/while that re-calls End each pass, or the non-owning wrappers. An empty fonts array still returns an empty collection, because Begin equals End. A test should check three things: setting thumbnail and preview copies path, x, y and version; reading fonts from an empty array and from a multi-element array yields the right count and order; and assigning a collection appends each element.